The CA client code uses the generic name `num` for several unrelated values. In the certificate loading methods it holds the number of certificates found. In `CertInit` it holds the status code the method returns. Because the name says nothing about what the value means, the branching on it is harder to read and review. The values should get names that state their purpose. Behaviour must stay exactly the same: the same certificate selection and the same success and failure returns.

In the signing-certificate and encryption-certificate loaders, `certCollection.Load()` returns an int that is stored in `num`. The code then branches on it. Zero returns false. One takes `GetAt(0)`, assigns it to `signCertificate` or `encryptCertificate`, and sets `Quiet = 1`. `CertInit` reuses the same name for a different thing. There, `num` is set to 1 in both branches of the new-cert/old-cert path, set to 0 in the catch block that logs the exception, and returned at the end. A reader can't tell from the name whether `num` is a count or a status.

I'm renaming the loader variable to `certCount`, since it holds the result of `Load()` and the comparisons are against zero and one certificates. In `CertInit` I'm renaming it to `result`, since it is the method's return value. I'm keeping it as a single local assigned per branch rather than changing to early returns. That keeps the control flow, including the catch block and its `WriteLog` call, exactly as it is. I'm leaving the `else if` in one loader and the plain `if` in the other alone, because changing them is outside the scope of a rename.

The other uses in these methods need to be checked, so that no reference to `num` is missed later in the multi-certificate branches. Related code that reads an app setting into a `num` string is also getting a descriptive name (`bizId`). Nothing here changes logic, so a test only has to confirm the existing behaviour. `CertInit` still returns 1 on success and 0 when an exception is caught. The loaders still return false when zero certificates load and pick the single certificate when exactly one loads.